Boot, shutdown and standby degradation details never show up in the parsed results. Windows spells these event fields "Degradation", and the shutdown change field is "ShutdownTimeChange". Our parsers match other spellings, so those values are silently dropped. The per-phase "Change" values can be negative when a phase got faster, and such values currently fail to parse. Scheduled defrag runs also only get a start time, never an end time. I want the degradation flags, bits and deltas read, negative changes kept, and a defrag end time recorded. Tests should cover each of these.

Today the boot element parser switches on names such as "BootRootCauseStepDegredationBits", "BoodIsDegredation" and "BootDegredationDelta". The shutdown parser compares against "ShutdownIsDegredation" and "ShutdowntimeChange". The event data Windows writes uses "Degradation" and "ShutdownTimeChange", so none of these branches ever match real events. The values stay at their defaults and nobody notices. The standby and shutdown "Change" fields go through Convert.ToUInt32. A negative delta such as "-150" throws there instead of being stored. On the defrag side, only the TaskScheduler start event is read into a DFElement, so EndTime is never set.

The fix for the names is to change the matched strings to the Windows spelling and leave the element properties alone. BootRootCauseStepDegredationBits, BoodIsDegredation, ShutdowntimeChange and the rest are probably used by display or export code elsewhere. Renaming them would spread the change well beyond parsing for no gain to the user. It would be tempting to match both spellings. But nothing writes the old spelling, so the plain replacement is simpler. For the deltas I switch every "Change" conversion to Convert.ToInt32. The backing properties need to be signed as well, and I have to check each one. That includes StandbySuspendHibernateChange, which is filled from "StandbySuspendHibernateWriteChange", and StandbyResumeResumeDevicesChange. The standby degradation names, "StandbyRootCauseDegradationStep" and "StandbyIsDegradation", probably need the same spelling correction, and that branch still needs a look.

For defrag end times I add a second pass over the end-event reader, eventLogReader2. For each record it picks the DFElement whose StartTime is at or before the record's time. Because the loop keeps overwriting, that is the last such element in list order, not necessarily the latest start. Records with no earlier start are skipped. Each EventData child is then handed to AddEndNode. AddEndNode must set EndTime only when TaskName is the scheduled defrag task, mirroring AddStartNode. Other tasks that share the log would otherwise stamp unrelated end times.

On edge cases: a record with no TimeCreated falls back to DateTime.Now, which places it after every start. Int32 is wide enough for millisecond deltas. Boolean fields still use Convert.ToBoolean, which accepts "true". Convert.ToUInt32 still feeds the bit fields, which may be declared as a wider type, judging by the 4UL comparisons in the tests.

The tests should pin this down with the exact Windows names. For boot: step bits 4, gradual bits 8, all three degradation flags true, and a delta of 3100. For shutdown I extend the existing case with step bits 2, IsDegradation true and a ShutdownTimeChange of -150. The test name should say it covers degradation and negative change. For standby I add negative suspend total, hibernate write and resume devices changes, plus a degradation step of 16 and the flag. I also keep asserting the existing totals and times, so a throw on a negative value would show up as failures.

Finally, a defrag test should feed AddEndNode a non-defrag task name and confirm EndTime stays DateTime.MinValue. It then feeds the scheduled defrag name and confirms EndTime equals the time passed in. I also widen the region label to mention events 200 and 201.